Epic game discovery and naming read the Windows registry without regard to the platform. On Linux, where the app also runs and its tests run, those reads should be skipped quietly. Finding the launcher's data folder and naming installed games should then work with no registry at all.

EpicInstalls has two registry reads. When no NewRoot is set, the root lookup reads AppDataPath under HKEY_CURRENT_USER\Software\Epic Games\EpicGamesLauncher. The display-name helper reads the Uninstall\EpicGames-<app> DisplayName. Both are wrapped in try/catch, so on Linux a failure probably just falls through. Still, Registry is a Windows-only API. The platform analyzer flags these calls, and relying on an exception for control flow is sloppy. The clean fix is to put an OperatingSystem.IsWindows() check ahead of each registry read. The analyzer recognises that guard, and it short-circuits before Registry is touched.

I keep the try/catch blocks, since Windows reads can still fail. On non-Windows the root lookup skips the registry branch and goes on to whatever comes after the try. The name helper returns null, the same as when NewRoot is set or app is empty. The same guard probably belongs at the other registry users, such as the Steam path lookup and the GOG art lookup. A test should show that on Linux an Epic add-on, given an eglv2 folder under XDG_DATA_HOME, still resolves to its main game's launch link.